Several everyday desktop behaviours have no automated checks, so a regression in any of them would go unnoticed.

In the conversion settings dialog, entering several bad values should bring up one warning that lists every problem. The dialog should stay open and save nothing until the values are valid. Confirming should then save the values and create the destination folder, and cancelling should discard edits.

Other behaviours also need checks:
- The About box shows the trial expiry date during a trial.
- Pressing and dragging on a window label moves the main window.
- Project names derived from a movie's file name are sanitised predictably, or refused when they cannot be.

The desktop test class already drives real forms on the UI thread through `Ui.Run`. It reaches private controls with `Member.Get`, raises protected handlers with `Member.Raise`, and answers modal windows with `Modal.WhenShown`. The existing tests stop at licensing and the product key. Nothing exercises the settings dialog's validation, the About box in a trial, the drag-by-label behaviour or the file-name sanitising in `MainForm`. I'll add tests for those four behaviours in this class. Conversion itself is getting its own test class, so it stays out of here.

For `ConversionSettingsForm`, I want to test it the way a user meets it, not by calling a validation routine directly. That fixes the behaviour people actually see: one warning and a dialog that stays put.

Inside the shown handler, the test works in this order:
- It first records the loaded project name, to confirm it comes from `Settings.Default` ("Before").
- It unchecks `m_cbFetchNamesFormFileName`, then checks that `m_txtProjectName` becomes enabled. The project name only matters when it isn't taken from the file.
- It enters three faults at once: a relative destination, a project name starting with a digit, and a namespace with an empty segment.
- It registers a handler that reads the message box text, then clicks OK.

I'll check that each of the three problem strings from `StringTable.ii` appears in that single warning. I look them up by id rather than hard-coding text, so the test doesn't depend on wording. Straight after the click, the form must still be visible and the saved project name must still be "Before".

The same handler then enters valid values and clicks OK again. The destination is a GUID-named folder under `Sandbox.Root`, so runs can't collide. The test then checks three things:
- the project name is saved;
- the namespace is saved;
- the folder now exists, so the dialog probably creates it.

Finally, I reuse the same dialog instance, type a new name and press Cancel. The saved name must remain "After". Reusing the instance matters because a dialog that keeps state between showings could leak edits even on cancel.

For the About box, I start a trial with the existing `StartTrial` helper. I then compare `labelTrialDate` to the heading from `ResourceStrings` followed by the detail format filled with `TrialPeriod.EndTime`. Building the expected string from those same sources keeps the test independent of locale formatting. I also assert that `labelRegName` is hidden, because a trial user has no registered name to show. I only check what is displayed here, nothing about how the trial is decided.

For dragging, I show `MainForm`, pin it at (100,100), and raise mouse-down at (5,5) and a left-button move to (25,15) on `_MenuLabel1`. The form should land at (120,110), moved by exactly the pointer delta. Then I send mouse-up and a move with no button. The location must not change, which catches a drag that keeps going after release.

The file-name cases go through `Member.Call` on the private `GetCorrectFileName`, because that is what feeds the project and namespace names:
- A plain name comes back unchanged.
- Spaces and hyphens become underscores.
- A leading digit gets an underscore prefix.
- A name with an accented letter yields null, so a caller probably has to fall back or refuse.

A theory with inline data keeps these as separate cases, so each failure reports on its own.